Several UI tests open the main window's order list the same way: attach the connection, clear the filters, force the date pickers to materialise, then refresh on one order. Each test repeats that setup verbatim. I want one shared way to get the window, for both the SerwisGT and Optyk tabs, so that any change to the sequence happens in one place.

In this test, the body that runs under the modified culture builds a Program.Form1 and sets the private "polacz" field through reflection. It then calls "filtryZlec", clicks "btSzukajZlecCzysc", reads the Handle of "dtZlecOd" and "dtZlecDo" so both pickers get created, and calls "TabelaSerwisZlecenia" with zlId. The same six lines appear in several other test files. One of them has its own variant that switches to the Optyk names on a flag. Copies like these drift apart.

I am moving the sequence into a static helper on ProgramFixture that takes zlId and an optional optyk flag defaulting to false, and returns the form. Each caller then replaces its block with a single call. The order of the steps has to stay the same, especially forcing the picker handles before the table refresh. Here the culture is set before the call, so the helper still runs under the "-" date separator. The test should still pin down that the list is built for zlId under that culture, and that the form is disposed.